The logger has no simple way to record an exception: callers must format the message and stack trace themselves. I want to hand it an exception, with or without a message or caller type, and have errors logged consistently. Code that says INFORMATION instead of INFO should also compile.

Right now SystemLogger.Log takes a level and a message, and the caller-type overloads prefix "[" + caller + "] " before sending it on. Nothing takes an Exception. So every catch block builds its own text or loses the stack trace. Some code probably names the level INFORMATION, and the enum only has INFO. Making INFORMATION an alias equal to INFO keeps the enum's values where they are and gives both names the same level. A separate member would shift the values.

I'll add overloads that accept an Exception. The core one takes a level, a message and an exception, appends a newline, e.Message, another newline and e.StackTrace when e is not null, then calls the existing Log(level, message). A null exception leaves the message as it is. The shorter forms default to LogLevel.ERROR with an empty message. They route through Log(Type, LogLevel, string, Exception) and Log(string, Exception), and I still need to confirm those exist with matching signatures. Otherwise the shorter forms won't compile or will resolve to the wrong overload. Each new method keeps NoInlining like the others. Tests should cover the appended text, the null exception case, the ERROR default and the caller prefix.